The play-test base class gives no easy way to let game time run until something happens, and no way to jump the game clock to a chosen hour. Because of this, tests of the day/night cycle, sleep, month start and year end are awkward to write. They should be short and read clearly.

The abstract Play base already offers Show, TextOf and Has, and tests drive frames through Run with "wait". A fixed wait is poor for clock behaviour. Reaching 20:00 or the next morning depends on the clock speed, so a fixed wait is either too long or brittle. I want a helper that steps Engine.Frame with Player.Step until a condition holds. It should stop at a cap, 60 seconds by default, and then assert the condition with a message naming the limit, so a stuck test fails clearly instead of looping forever. The loop checks done() before each frame, so it costs nothing if the condition already holds.

Jumping to a given hour means setting Main.S.time. I set time2 as well, because the clock probably keeps both and they would drift apart otherwise. Tests for sleep, work type and month rollover should then check the mode switch, the living-cost charge and the age change right after a short wait.